At startup, when the service is not yet installed, a supplied key value with no ':' separator makes the install step fail on a missing second part. A later startup failure is only logged and the process keeps running in a broken state. The value should be required to hold the separator before it is used, and a failed startup should end the process.

Today, when `MyServiceHelper.GetServiceStatus()` has no value, the code checks only that `cleEncode` is not null or empty. It then splits on ':' with a limit of 2 and reads `parts[1]`. If the string has no colon, Split returns a single element, so `parts[1]` throws an index error before `InstallationService` is ever reached. I want to add a check that the colon is present. I also considered checking `parts.Length` after the split, but testing for the separator in the same condition keeps the branch simple. A value without a separator then falls through as if no value had been given, and whatever path the code takes in that case still needs a look.

The second issue is the catch block around the startup work. It writes the exception with `Journal.EcrireException` and then returns normally, which leaves the app running without having started. I'm adding `Environment.Exit(-1)` after the log call, so the failure is still recorded and the process stops with a non-zero code. Tests should pin down that a value without ':' no longer throws, that "a:b" still calls the install with its two parts, and that a failure inside startup exits with code -1.